The table layout code in the document typesetter carries leftover clutter. An unused local records the surface count before the cells are drawn. The loop that sets cell-surface heights keeps its index in an outer-scope variable and increments it for nothing, since it is reassigned on every pass. The goal is to tidy this so the code reads clearly, with no change to the layout.

Before the cell surfaces are created, the method stores Flaechen.Count in flaecheBeginn, and nothing afterwards reads it. In the pass that fixes surface heights, index2 is declared outside the loops, set from zellindizes[zelle] for each matching cell, and then incremented at the end of the body. That increment has no effect because the next iteration overwrites index2 straight from the dictionary. It makes a reader think the index advances sequentially, when each cell's surface position actually comes from the dictionary alone. My fix is to drop the unused variable, declare index2 inside the loop where it is assigned, and remove the increment.

Behaviour stays the same. The guard that breaks when index2 >= Flaechen.Count is kept. The height computation from zeilenoben, with zi + RowSpan clamped to zeilen.Count and abstand subtracted, is untouched, as is the write-back into Flaechen and Zellen. I still need to check that nothing later in the method refers to flaecheBeginn. An existing layout test with row-spanning cells should give identical surface heights before and after.